Several loops in the codebase, including in RewardManager, UI_MenuManager and Map, put their body on the same line as the `for` header with no braces. The wanted outcome is a single consistent loop style: the body on its own line inside braces. Adding statements to these loops later should not risk silently leaving them outside the loop.

In RewardManager, setUpInitials calls loadData on each entry in rewardsList, and checkRewards calls check on each entry. Both do it as a one-line unbraced for. In checkRewards the onRewardsChecked invocation follows right after the loop. That is exactly where a later edit could slip a line in and wrongly believe it runs per reward. I want to wrap each body in braces on its own line. I considered switching to foreach, but that changes how the loop is written rather than only its layout. An index loop also tolerates the list being changed during iteration differently from a foreach, so I keep the index form and the Count bound exactly as they are.

Behaviour must not change. Each reward still gets loadData or check once, in order. The callback still fires once after the loop, only when it is non-null. The same restyling applies to the loops in UI_MenuManager and Map, and other files probably need the same. No new test is needed beyond confirming that existing reward and map behaviour is unchanged.